In the mediator bridge methods that delegate to CommunicationPanelBL (GetDetailData, GetMasterRow, SaveMasterDetail, IsDupQuotation and DeleteMasterDetail), the local variable holding the business-logic object is named objProposedPlanDetailBL. That name points to a proposed plan detail component, not the communication panel. Anyone reading, searching or debugging this class is misled about which business layer is involved. The local name should match the type it holds in every one of these methods, with no change to what the methods do or return.

Each of the five public methods in this class follows the same pattern. It declares a local of type CommunicationPanelBL set to null. Inside a try block it builds a new CommunicationPanelBL from dataLibrary and returns the result of the matching BL call: GetDetailData(quotationID, scenID), GetMasterRow(primaryKey), SaveMasterDetail(masterRow, detailData), IsDupQuotation(quotNumb, quotID) or DeleteMasterDetail(leadQueryID). A catch block follows, and the finally block sets the local back to null. The behaviour is fine. The problem is only the local's name, objProposedPlanDetailBL.

That name points at a different business class. The likely cause is that the methods were copied from a proposed-plan-detail bridge and only the type was changed. The damage is practical: a search for ProposedPlanDetail in the solution lands here, and someone stepping through in a debugger sees a variable called "ProposedPlanDetail" holding a communication panel object. In a codebase with many near-identical bridge classes, that kind of mismatch wastes time.

The fix is to rename the local to objCommunicationPanelBL, which follows the obj + type-name convention the old name was clearly meant to follow. I thought about dropping the variable entirely and returning new CommunicationPanelBL(dataLibrary).Method(...) directly, or replacing the try/catch/finally with something tighter. Nulling a local in finally does nothing useful, and what the catch blocks do still needs a look, since I am not touching them. But restructuring goes beyond the task, makes the methods differ from what are probably sibling bridge classes built the same way, and turns a safe rename into a change that needs behavioural review. So I keep the structure exactly as it is and change only the identifier.

Each method has three spots to update: the declaration, the assignment plus call inside the try, and the reset in finally. I need to catch every occurrence in all five methods. Missing one would fail to compile as an undeclared name, so the compiler will catch any gap. Since the variable is local, nothing outside the class can see it and no callers are affected. Method signatures, XML doc comments, the namespace and the constructor argument dataLibrary all stay the same. I should still search the rest of the file for any other copies of the old name in parts I am not editing.

On edge cases: a rename cannot affect the null handling or the exception paths. The same object is created, the same method is called with the same arguments, and the same value is returned. The catch and finally blocks run just as before.

Testing needs little. The main check is that the project builds. If there are tests for this bridge, they should show each of the five methods still passing its arguments to CommunicationPanelBL unchanged and returning its result unchanged, for example the dataset from GetDetailData and the boolean from IsDupQuotation. Those tests should pass as they are, because nothing observable changes.